The height-bar drag handler is hard to read. The cursor's offset down the bar is held in a variable named x, even though it is computed from the vertical mouse position. The height calculation also carries a redundant cast. I'd like the code cleaned up so the intent is obvious at a glance, with behaviour unchanged: the same clamping at 210 and 140, and the same integer mapping.

The handler takes Control.MousePosition.Y, subtracts the form's Location.Y and 394, and stores the result in x. Below 0 it pins pan_heightbar.Top to 0 and shows "210". Above 177 it pins Top to 177, and that branch's comment says it clamps to 140. Otherwise it sets Top to x and shows 210 - 70 * x / 177. The name x implies a horizontal coordinate, which misleads anyone reading a vertical calculation. I'm renaming it to offset throughout the handler, including the comments that walk through the worked example, so the comments and the code match.

The (int) cast around the expression does nothing. Every operand is already an int, and C# integer division truncates first. Removing the cast leaves the result identical, for example offset 88 still gives 210 - 34 = 176. I'm leaving the magic numbers 394 and 177 as literals because they are already explained in comments, and keeping this a pure rename-and-tidy avoids any risk of behaviour drift. A test should check that the boundary offsets 0 and 177, and the midpoint 88 (which gives 176), produce the same label text and bar position as before. It should also check that humanheighttext still receives the label value in the in-range branch.